During the tutorial, the shop's own back button and the home screen's back button are refused by the tutorial, but the press is not treated as handled. The back event can then travel on as an exit, and the game may close mid-tutorial. A refused back press should leave the player on the same screen with the tutorial state unchanged, just as the hardware back key already does.

In CRegularShop, when TutorialManager().CanCloseShop() returns false, the handler returns early but leaves the event alone. In DRADARIA_NetworkWindow, the handler first tunnels MM_cmdNetworkBack so the tutorial sees the press, and then returns early when CanCloseNetwork() is false, again without consuming the event. Because the event is still live, it probably falls through to the applet's default back handling and ends as backKeyExit. The fix is to call e.Clear() before each early return, so a refusal really ends the press. The tutorial still receives its tunnel command first in the network window, so its reaction, such as re-showing a hint message, stays as it is. I prefer this to patching the applet's exit logic, which would be broad and would hide the real owner of the refusal.

The tutorial test should pin this down at both spots. In TSTATE_AMMO_SHOP, pressing the shop's back button must leave backKeyExit false, keep the same CRegularShop shown, and keep the state. The blocked-element message should then reappear. In TSTATE_HOME_PRESS_WEAPON, pressing back on the home window must likewise keep DRADARIA_NetworkWindow shown, leave the state unchanged and not exit. After both checks, the rest of the tutorial should go on normally.